The private field that holds which kind of link is configured (serial, TCP, TCP over VPN, or none) is named `_isConnected`. That name reads like a boolean "are we connected right now" flag, but it actually stores a `ConnectionType`. This misleads anyone reading the transmit paths or the `Connection` property setter. For example, `_isConnected == ConnectionType.TCP` looks like a live-link check when it is really a mode check. Please rename the field so it says what it holds. Behaviour must stay exactly the same.

The class keeps a private `ConnectionType` field called `_isConnected`. The `Connection` property getter returns it under `_PropLock`. The setter compares the incoming value against it to decide whether to switch `PersistentComms` off. It then stores Serial, TCP or TCPOverVPN as given and maps anything else to `ConnectionType.None`. The constructor defaults it to `ConnectionType.Serial`. Both `DXMTransmitRecSync` and the other transmit method branch on it to choose serial, TCP or the "not connected" message. The TCP branch also passes it to `SetupConnection`.

The problem is the name. An `is`-prefixed identifier promises a bool about live state, but this field only records the chosen transport. Whether a link is actually up is a separate question, answered elsewhere by things like `_tcpClient.Connected` and `_thePort.IsOpen`. Right now those two ideas sit side by side in the same `if` chains under names that suggest the same thing. I'll rename the field to `_connectionType`, which matches its type and the `Connection` property that wraps it.

I considered a broader tidy-up: routing every internal read through the `Connection` property, or splitting "type" from "is connected" state. Both would change behaviour. Reading through the property takes `_PropLock` on every transmit branch, and the setter's side effects (stopping `_VPNTimer`, clearing persistence, closing a persistent serial port) must not fire from internal code paths. A pure field rename keeps every access identical, including the direct unlocked reads the transmit methods already do. Whether those unlocked reads are a problem is worth a look, but it is a separate concern.

There are no semantic edge cases, because the type, the values stored, the default and every comparison stay the same. The only risk is a missed reference. Since it's a private field, the compiler will flag any occurrence I miss inside this class. I'll also search the project for the old name, since reflection or string-based lookups wouldn't be caught. None are expected, and I'll confirm that. I'll check that comments in the setter, such as the one about persistence being switched off while Connection still held the old type, still read correctly. They refer to the property, not the field, so they probably need no edits.

All the uses sit in the field declaration, the property getter and setter, the constructor, and the two transmit methods with their serial, TCP/TCPOverVPN and None branches. The serial path additionally requires the configured `_commPort` to appear in `SerialPort.GetPortNames()`. I'll leave that condition untouched. No public surface changes, so callers elsewhere are unaffected.

Tests should pin the behaviour that must survive. A fresh instance reports `Connection == ConnectionType.Serial`. Setting Serial, TCP or TCPOverVPN round-trips through the getter, and an undefined enum value reads back as None. Changing the type while `PersistentComms` is true turns persistence off, and setting the same type leaves it on. With the type set to None, both transmit methods log their respective messages, "Not connected to a device yet." and "Connect to a device first!", without attempting any I/O.